In the CId web view login flow, a "broker not found" error shows the close-app error dialog and then also shows the "OK, log in again" dialog, so the user sees two conflicting dialogs. Separately, the full finish URL is written to the info log while the token is being extracted, putting token-bearing URLs into logs. Only the close-app dialog should appear, and the log line should not include the URL.

When the login result carries an error, the view model checks `_errorChecker.IsBrokerNotFound(result.Error)` and awaits `ShowSomethingWrong` with `AfterError.CloseApp`. It then falls through to the general handling, which awaits `ShowSomethingWrong` again with `AfterError.OkLoginAgain`. The cause is simply a missing early exit. I add a `return` after the close-app dialog rather than restructuring into if/else, so the general path stays as it is for every other error. Whether anything after the second dialog, such as cleanup or navigation, should also run in the broker case probably deserves a look.

The token step logs "Extracting token from url ({url})" just before `_tokenExtractor.TryGetToken(url)`. That URL is where the token gets extracted from, so the log can hold it. I change the message to a fixed text with no URL in it. Tests should confirm that a broker-not-found error leads to exactly one `ShowSomethingWrong` call, with `CloseApp`, that other errors still get `OkLoginAgain`, and that the log message no longer includes the URL.